The menu-selection handler in the master-detail page is noisy and inconsistent. Most branches declare a throwaway `lang` string set to empty, or copy `item.param` and `item.SubCategoryId` into short-lived locals, only to pass them straight on. Page types are sometimes written through a namespace alias and sometimes unqualified, even in the same branch. I want this handler tidied so each branch reads as one direct construction of its page. Every menu entry must open exactly the same page with exactly the same arguments as today, and closing the Schedule page must still run its close logic.

Today the handler works down a chain of `item.TargetType == typeof(...)` checks. Each branch builds a `NavigationPage` around the matching page, assigns it to `Detail`, clears `menuPage.ListView.SelectedItem` and sets `IsPresented` to false. Before that, if the detail navigation stack is not empty, it looks at the first page. If that page is a Schedule, it awaits `closing_func` on it. The behaviour is fine. The problem is how the code reads. Nearly every branch declares `String lang = ""` and passes it once. The activities, classphotos and clubs branches copy `item.param` and `item.SubCategoryId` into `dt` and `p`, and the ShowPdf branch copies `item.param` into `dt`. In ShowPdf, `dt` is never used at all, because the constructor call reads `item.param` directly.

The alias `pages = torderex.edu.lb` makes this worse. The file's own namespace is `torderex.edu.lb.pages`, so a name like `pages.Agenda` looks like it points into the current namespace, but it really goes to the parent. At the same time the `typeof` checks already use the bare names, and the Schedule check compares against `typeof(pages.Schedule)` but then casts to the bare `Schedule`. Two spellings of the same type in one `if` block is exactly the kind of thing that hides a mismatch.

My plan is to drop the alias and write every page type unqualified, the way the `typeof` checks already do. Inside `torderex.edu.lb.pages`, C# looks up a simple name in that namespace first and then in the enclosing `torderex.edu.lb`. The bare names already compile in the conditions and in the Schedule cast, so they should resolve to the same types in the constructor calls. There is one thing I still need to check across the project. If a type with any of these names exists directly in `torderex.edu.lb.pages`, the unqualified name would now pick that type where `pages.X` used to pick the parent's. But the `typeof` checks would already be comparing against it, so the branches only match consistently if the names are the same type.

I will inline `""` for the language argument and pass `item.param` and `item.SubCategoryId` straight through. I am not going to fold the branches into a table or a reflection-based factory, even though the repeated shape invites it. The constructors take different parameter lists: some take `(item, lang)`, some take a subcategory and a trailing `1`, ShowPage takes `PageId`, and ShowPdf takes `item.param`. A generic approach would swap compile-time checks for runtime failures. I will keep the local `subcat` and `pageId` in the events, news and ShowPage branches, because comments explain what those values mean and the named locals carry that meaning.

None of these argument expressions have side effects, and the order of evaluation stays the same. Inlining therefore cannot change which values the constructors receive. The empty language string stays empty, so pages that interpret `""` in some special way behave as before. The Schedule check also does not change meaning: it still calls `closing_func(this, null)` only when the first page on the stack is exactly a Schedule. The same cleanup spirit applies elsewhere: unused locals and temporaries are being removed from the calendar code, the recurrence-rule helper and the menu loader, and those edits need their own behaviour checks.

A test should select each menu item type in turn. For each one, it should confirm that `Detail` wraps a page of the expected type, built with the same subcategory, page id or param, and that the selection is cleared and the menu closed. Separately, it should open Schedule, then choose another item, and confirm that `closing_func` runs exactly once. A compile across all target platforms confirms that the unqualified names still bind to the intended types.